Adding a segment value has two faults. When the selected tree node fails validation, the add still goes ahead using that node's values. The cumulative count written into the new row is also often wrong whenever category rows sit in the grid. The add should stop on an invalid node, and the running total should be correct.

Right now the add routine calls Return_Values_CLASS() twice, once for PassStrNode and once for PassStrDT, and never checks PassBoolNs. So a node that fails validation still feeds s_FromTreeNode and NodeDT. I'll call it once, keep the result, and check PassBoolNs first. If it is false I set g_dupe and return early, so nothing further is built or added. I'm assuming g_dupe is the flag callers already check to skip the add, but that still needs a look at the call sites.

For the cumulative count, column 14 of dgv_Type is currently built as column 5 of the row at lastRow-1 plus str_Count. That row's column 5 is only a single count, not a running total, so the sum is wrong. Reading that row's column 14 instead won't work either, because category rows leave it empty. So I'll start from str_Count and add column 5 over every row below lastRow. I'll leave a short comment saying why. A test should check that the column 14 total is right after a category row, and that an invalid node adds nothing.